When an operation ends, the bonus that StartOperation gives attacking units for coming from a defensive operation is cleared on the wrong army. The initiator's units keep their AttackFromDeffensiveOperation value into later fights. The bonus should be reset on the army that received it.

In the operation-ending code of OperationOfWar, the loop over attackForces looks up each unit through WorldData.GetUnit. It then takes the TheatreUnits entry from DefenderSide.CurrentArmy and zeroes AttackFromDeffensiveOperation there. The existing comment says StartOperation set that bonus on the initiator's army. So the reset lands on the opponent's entry for the same unit type and never touches the value that was raised. The initiator's units carry the bonus onward, and the defender's entry is zeroed even if it was raised for some other reason.

The fix is to look the unit up in OperationInitiator.CurrentArmy, which matches where StartOperation writes, and to change the comment to match. I am not trying to undo the bonus on both sides. Clearing the defender's side was never intended. A test should start an operation that grants the bonus, end it, and check that the initiator's TheatreUnits value is back to 0 and the defender's value is unchanged. I still need to check whether other paths, such as retreat, go through this same reset.